The order-messaging library has been upgraded. It renamed its field values for side, product type, channel, order sub-type and order type, and its multileg send now also needs the order's time condition and the instrument symbol. The two-leg spread order form still uses the old value names and calls the multileg send the old way, so it no longer builds against the new library. Spread orders must go out with the same meaning as before: the same sides per leg, intraday F&O product, role-based channel, and spread new or modify type. The multileg send must also carry leg 1's time condition and symbol.

The spread form builds two order-info objects, newOrdInfo and newOrdInfo2, and fills them from the leg 1 and leg 2 controls. When Buy is checked, leg 1 is set to sell and leg 2 to buy. Sell does the reverse. Both legs get the intraday product type. A parsed role ID of 60 or above selects one channel and anything lower selects another. The sub-type is spread, and the order type depends on m_ModifyOrder: a group spread order or a group spread modify. When it is not a modify, the send path calls m_Order.SendMultilegOrder with only the list of legs.

The upgraded OMSMessagingAPI no longer has names like BuySellValues.Buy, ProductTypeValue.Intraday, ChannelValue.Direct and Dealer, OrderSubTypeValue.SpreadOrders, or OrderTypeValue.GroupSpreadOrder and GroupSpreadOrderModify. Its multileg send also takes two more string arguments. None of this is a logic change in the form. The form simply has to use the new vocabulary and the new call shape.

I map each old value to the new value with the same meaning and leave the logic around it alone. Buy and Sell become BUY and SELL. I keep the crossed sides exactly as they are, because that crossing defines the spread's direction. Intraday becomes FAOINTRADAY. Direct, used for role 60 and above, becomes FLIP_THICK_TRD, and Dealer becomes FLIP_CC. SpreadOrders becomes SPREAD, and the two order types become SPREAD_NEW_ORDER and SPREAD_MODIFY_ORDER. The sibling spread form is getting the same treatment. There the product type maps from NormalOrder to FAO, and that difference between the forms is one I keep. The channel pair is the one mapping I am least sure of, so I want to confirm that FLIP_THICK_TRD and FLIP_CC really are the library's successors to Direct and Dealer before relying on them. I also considered moving the mapping into a shared helper, but the other forms are being updated inline in the same way, so inline keeps this form consistent with them.

For the new SendMultilegOrder arguments I pass m_OrdInfoLeg1.SetGetTime_cond.ToString() and cmbSymbolLeg1.Text.Trim(). The sibling form does the same, and leg 1 is the leg that represents the multileg order. The modify path still goes through its separate send call. One edge case: if SetGetTime_cond can be null at that point, calling ToString will throw. I need to check that m_OrdInfoLeg1 is always populated with a time condition before the send, which it probably is because the legs are built just before. The symbol is trimmed but not upper-cased, while the order-building code upper-cases strSym2, so I should confirm the library accepts either case.

Other forms and report screens also reference the renamed values, including IocValues, AnywhereOrderValue and SegmentValue. They need the same sweep, and some are being done alongside this one. A build of the whole solution is the real check that no old name remains. String comparisons such as ones that compare SetGetbIOC.ToString() against an enum's ToString also deserve a look, because a renamed member changes that string.

A test should build a spread order for each Buy/Sell choice and check that the leg sides come out crossed as before. It should check that both legs carry FAOINTRADAY and SPREAD, and that the order type switches on m_ModifyOrder. It should cover a role ID of exactly 60 and one below 60 to pin down the channel boundary. Finally, it should confirm that the multileg send receives leg 1's time condition and trimmed symbol.